The SMS check list search in the uscoreext BLL still uses the old `UsSQLCharOType.ocontain` member. The operator enum has been renamed elsewhere in the project, with members such as `Like` and `Equal`, so this file no longer matches the shared SQL helper. It needs to keep its "contains" behaviour on the UserID, UserTel, SmsCode, IsEnable and SmsInfo filters so that the module builds again.

The list query wraps tb_syssmscheck in a derived table filtered on isdel='0'. It appends five filters through `UsSQLCharTools.UsSQLSearchJoin`, each passing `UsSQLCharOType.ocontain` and no link type. Other BLL files are moving to the new naming. The old `UsSQLEqual`/`UsSQLLike` become `Equal`/`Like`, `FullEQ` becomes `Equal`, and `UsSQLFor`/`String` become `And`. That suggests the operator enum no longer has an `ocontain` member, so this code probably fails to compile. `ocontain` reads as a substring match, and the matching new member is `Like`, not `Equal`. Using `Equal` would silently turn partial-phone or partial-code searches into exact matches.

I am only swapping the operator. I leave the link argument omitted, as it is now, so whatever default the helper applies stays in effect. I still need to check that this default is the intended AND and not a removed legacy value. IsEnable is a yes/no code, and an exact match might suit it better. I keep the contains semantics anyway so that behaviour does not change. A test should show that a partial UserTel still returns rows and that empty filters add no clause. The project also needs a search for any other leftover `ocontain` uses.